The integration tests for the BASE and INCM dispatch calls keep the operation being sent in a local named destNIPC. That name suggests a destination tax number (NIPC), but the value is a BASEOperationEnum or INCMOperationEnum member. One test even carries a comment apologising that "destNIPC" is really an operation enum. Anyone reading these tests, or copying them as examples of how to call SendToBASE and SendToINCM, is misled about what that argument is. The tests should name the value for what it is, with unchanged behaviour and no need for a warning comment.

Every test in this block builds the same few locals before calling ClientDispatcher. These are a sender organisation name, a sender user and a variable called destNIPC. In the BASE tests destNIPC is set to CommunicationsHelper.BASEOperationEnum.CreateProcedure. In the INCM tests it is one of INCMOperationEnum's GetAnuncio, NovoActo, RectificacaoActo or ContinuarActo. The variable then feeds other values. In the async BASE test the batch id is destNIPC.ToString(). In the INCM tests the request id is (long)destNIPC, passed as text. It is also passed straight into SendToBASE or SendToINCM in the position that takes the operation.

The problem is only the name. NIPC reads as an identifier for a legal entity, and "dest" as the receiving party. Neither matches an operation enum. The first BASE test has a comment saying so outright, which shows the name has already caused confusion. A comment that explains away a bad name is weaker than a correct name, because the second test and all the INCM tests carry the same name with no such warning.

I'll rename the local to operation everywhere in these tests. That is the word the surrounding comments already use, for example "the batch id is the operation's name" and "each operation always sends the same request id". It also matches the argument's role in the dispatcher calls. I'm not picking something like baseOperation or incmOperation. Each test holds only one such value, and the enum type on the right-hand side already says which service it belongs to, so the shorter name reads better. Once the name is accurate, the explanatory comment in the first BASE test is redundant, so I'll delete it. I'll keep the other comments about batch ids, request ids and the async flag, since they still describe real behaviour.

Behaviour must not move. Since the variables are declared with var, the inferred type stays the enum. ToString() on it still gives the member name, so the async BASE batch id is unchanged. The cast to long still gives the numeric value, so the INCM request ids are unchanged. The sync BASE test keeps its literal "PT1.REQ.2". The boolean async flags and argument order in every call stay the same. Only the local identifier and its uses differ.

Each test declares its own local, so nothing outside these methods references destNIPC, and no other file needs touching. The earlier parts of the file still need a look for any remaining destNIPC or copied comment. I'd also like to check whether the parameter names in ClientDispatcher.SendToBASE and SendToINCM carry the same misleading name. Renaming those is a separate change, and I won't touch them here.

These are integration tests that assert nothing and fail only on an exception, so there's no new test to write. The check is that the project still compiles. The batch ids and request ids sent to BASE and INCM should be identical before and after, so a run against the test endpoints behaves exactly as it did.